The cannon's rotation setter caps the angle with a hard-coded float literal next to a comparison against Pi / 2. The force-bar drawing has a stray doubled semicolon. Both are small readability problems, found while tidying hard-coded values across the game. The cap should read plainly as a quarter turn, with unchanged behaviour.

The Rotation setter stores the value, then clamps it. Anything above MathHelper.Pi / 2 is set to the literal 1.5707964f, and anything below 0.0 becomes 0.0f. The literal is probably the float value of a half-pi, but a reader has to check that, and the test and the assignment are written two different ways. I will use MathHelper.PiOver2 for both, so the upper bound is one named value that is the same in the check and the clamp. Clamping behaviour should stay as it is: values in range pass through, negatives go to zero, and anything past a quarter turn is pinned to the same bound it is tested against.

In the green bar drawing, the nY line ends in a redundant empty statement. Removing it changes nothing at runtime. The 641 and 128 offsets stay as they are. Other screens are moving their centring to Globals.ScreenWidth and ScreenHeight. This file's offsets are not screen-size centring, so I leave them alone.